The analyst request-info page crashes in a few ordinary situations. It fails when no "euser" value is in the session and the form asks for the site id. It fails when the request priority field is not configured on the form. It fails when local time is on but no request date was given. The page should skip those steps quietly so the request can still be filled in and saved.

When the page reaches the sys_siteid field, it calls UserDA.GetEUserInfo(Session["euser"].ToString()) before checking anything. It only checks that the value is not empty afterwards. If the session value is null, ToString throws before the check runs. If it is empty, the lookup runs for nothing. I'll move the lookup inside the check and test for both empty and null, so ds3 is only read after a real user fetch. I'll leave the reset of Session["euser"] to "" where it is. Rows[0] can probably still be missing if the lookup finds nothing; that needs a separate look.

The urgency fallback calls GetUserInputDD("sys_requestpriority") even when htCtrl has no entry for that key. It probably fails there, so I'll make that branch conditional on htCtrl["sys_requestpriority"] being non-null. In that case strUrgeny keeps its earlier value. The local-time adjustment calls Convert.ToDateTime(strReqDate), which throws on an empty string, so I'll require strReqDate to be non-empty first.

Tests should cover a null euser with sys_siteid present, a form without a priority control, and local time on with an empty request date. Each case should run without an exception.